BeeController is hard to read. It subscribes to the view's bonus event through an explicit Delegate.Combine call with casts. The steering code keeps the current handling value in a variable named num. I want this file cleaned up so it reads like ordinary C#. Player behaviour, steering and bonus pickup must stay exactly the same.

Right now the constructor-side setup assigns _view.OnTakeBonus through Delegate.Combine, with casts to UnityAction<BonusType>. That is the only reason the file imports System and UnityEngine.Events. The compound += operator on the delegate does the same combine, so I'll switch to it and drop both using directives. One assumption needs a check: += only works if OnTakeBonus is a field or property of type UnityAction<BonusType>, or an event. I expect it is, since the existing line already reads and assigns it. If it were a C# event, the old direct assignment from outside the view would not have compiled anyway.

In the update path, num holds the handling chosen from rain state: umbrella handling or rain handling while RainFx is active, base handling otherwise. I'll rename it to curHandling and leave the selection logic and the SetHorForce/SetVertForce calls untouched. This is the same kind of tidying happening in ScoresPanel, StarsPanel, EndWinWnd and Options. No behaviour should change. A quick check is enough: picking up a bonus still fires OnTakeBonus exactly once, and steering force under rain still scales with the selected handling.